Circulation return sections in drinking-water networks (hot-water return PWH_C and cold-water circulation) are currently designed for the draw-off case, as every other section is. They should be sized for the circulation they actually carry. Otherwise the full design run produces unsuitable pipe sizes for circulation loops.

Right now this drinking-water section type inherits AuslegungsBetriebsFall from its base class, so every section gets the same design case, whatever its Medium. For the supply legs that is correct. A circulation return carries no draw-off flow, though, only the circulation flow, so sizing it against the draw-off case is wrong. The fix is to override AuslegungsBetriebsFall here and switch on Medium. PWH_C maps to BetriebsFall.PwhZirkulation, KaltwasserZirkulation maps to BetriebsFall.PwcZirkulation, and everything else falls back to base. These are the same pairings the circulation result uses for its ZirkulationsBetriebsFall, so the two stay consistent.

I'm not covering the mixed media such as ColdAndHotWaterCirculation. They keep the base case, and whether that is right still needs a look. Because the override sits on this section type only, other trades are unaffected. The test should run the three-storey riser with its circulation loop and check that the PWH_C return is designed under the PWH circulation case while the riser keeps the draw-off case.